The "watch video for extra time" button in the timer script does not work. It disables steering but never plays an ad, so the player never gets the bonus time. Separately, the countdown seconds display shows rounded fractional values where it should show whole truncated seconds.

Right now watch_video only finds the vehicle and sets steeringWheelControl to false on RCCCarControllerV2. After that nothing happens, so the player is stuck with steering off and no video. The callback that grants 10 seconds on a finished video, and handles a skip or failure, is already described just below, but nothing ever calls it. I'll build a ShowOptions, set its resultCallback to AdCallbackhandler, and call Advertisement.Show with the existing zone. That way the result goes through the existing handler and I don't need a second code path. I should check that zone is set to a real placement and what happens when no ad is ready.

The seconds text formats startTime % 60 as a float. With "00", 125.4 shows as "05" but 59.6 rounds to "60", which gives "0:60". Casting to int before taking the modulo makes it truncate, the same way minutes already does. A test should check that 59.6 shows as "0:59" and that 125.4 shows as "2:05".